The statement button on the payables screen (ExtratoBtn) calls Extrato(True), but nothing in the form does that work yet. The user needs the statement of the account typed in ContaIdTxt for the period chosen in the date pickers, and for the company in EmpresaCbx when one is picked. It should list the opening balance, each entry with a running balance, and a closing total row with debits, credits and final balance. An unknown account must be flagged in the field. An empty result should be reported only when the user asked for the statement directly.

Today the button handler only calls Extrato(True), and the form needs that routine to exist. The pieces it relies on are already in the project. There is a query template in aExtrato(0), FDvwFill to run it into DvwPesquisa, the period helper PeriodoSaldoExtrato, and the history and group filters wHistoricoCld/Mtr/Pfj and wGrupoIdCld/Mtr/Pfj. DvwPesquisa_CellClick probably branches on a grid Tag that starts with "Extrato". The missing part is the routine that ties these together and produces a balance the user can read down the rows.

First I validate ContaIdTxt with FTxtCorretos. Then I load the account into cCfjDebito as a CFJ. If StatusLeitura is 0, I paint the field yellow and stop rather than run an empty query. Otherwise I show "nome·id" in ContaIdNomeTxt so the user sees which account was read. I call PeriodoSaldoExtrato before reading DePkr and AtePkr, because it probably adjusts the pickers. I keep the dates in wExtratoDe/wExtratoAte and the company in wEmpresaPesquisada, so the later click handling can reuse them. Index 0 of EmpresaCbx means no company, so I pass 0UI in that case. Every parameter goes through FSqlNumeric/FSqlData into aExtrato(1). aExtrato(3) holds the empty-result message only when wComMensagem is true, so a silent refresh stays quiet. aExtrato(4) holds the title, which probably also becomes the Tag the cell-click handler reads; that still needs a look. I also point aImpressaoDvw at the same array so printing uses this statement.

I could compute the running balance in SQL with a window function, and the template already returns an opening row. But the grid holds a mix of row kinds, and recomputing on the client keeps the template simple. So I walk DvwPesquisa.Rows once. A row whose "alt" is "B" sets wSaldo from its "saldo" column. A row whose "descrição" is "Total" receives the accumulated wDebitos, wCreditos and the final wSaldo. Any other row with a non-null "data" adds its debit, subtracts its credit, accumulates both totals and writes its saldo. Rows with a null date, such as separators or subtotals, are left alone.

Edge cases matter here. If there is no opening "B" row, wSaldo starts at zero. If FDvwFill returns False, for example when nothing is found, I exit before touching DvwOutros. Otherwise I hide DvwOutros so only the statement shows. The Total row check runs before the dated-row check, so a Total that happens to carry a date is not counted twice. Fdecimal has to handle DBNull in the debit and credit cells. Every error goes to FErro.

A test should load an account with a known opening balance and a few debits and credits. Each row's saldo should equal the previous one plus the debit minus the credit. The Total row should show the sums and the last balance. Filtering by company should narrow the rows. An invalid account should turn the field yellow. An empty period should show the message only with wComMensagem true.